Reading or writing the saved game through ServicesManager fails when it happens before the manager's Start has run, for example from another script's Awake. Other public members already work that early. Save-game access should work the same way, so that early loads on launch return the stored game.

ServicesManager builds its services lazily in Init, and the class comment says most public members call Init first so they work before Start. GetSaveGame and SaveGame are exceptions. They go straight to dataSecureService, which is probably still unset until Init runs. A script that loads the save in its own Awake then hits an unbuilt service. The fix follows the pattern the other members use: call Init at the top of both methods. Init builds only once, so repeated calls are cheap. I could move the setup into Awake instead, but Awake ordering between scripts isn't guaranteed, and the lazy Init already exists for exactly this case. I'm also tightening the class comment so it says the public members call Init.

The test should stop sending Start by hand. It should call GetSaveGame on a freshly added manager and expect null. Then it should save and call SaveData. A second fresh manager, standing in for the next launch, should read the value 7 back. The prefs file must still not contain the plain key.